The status class this data model copies from has changed shape. It now keeps its start and end dates as plain date-times and its start and end times as time-of-day values. Its status enumeration also uses new member names, with request and approved in place of the old Request/Final and PreFinalRequest/PreFinal pairs. As a result, the shift-note snapshot and the leave and sick description helpers no longer match it. The snapshot should still capture dates and timed boundaries correctly, and leave and sick entries should still read as "request" or "approved" in notes and printouts.

The constructor copies a status once, so later edits to the status do not leak into the snapshot. Today it assigns StartDate, EndDate, StartTime and EndTime straight across. That no longer fits. On the status, StartDate and EndDate are DateTime values and StartTime and EndTime are nullable TimeSpans. The snapshot keeps dates as the Date type and its times as full points in time. So each date has to go through Date.FromDateTime.

For the times, the status already offers Start and End. Start is the date of the first day plus the start time, and End is probably the last day with its end time. I use those rather than rebuilding the sum here. The subtle part is that Start and End always produce a value: midnight, or the end of the last day, when no time is set. I therefore take them only when StartTime or EndTime HasValue, and otherwise keep null, so an all-day entry stays all-day.

The description helpers are GetLeaveDescription, GetSickDescription and GetSickPrintName. They test the old member names, which have to become request and approved. I keep the existing order, with request tested before approved, and I reword the comments to match. One thing needs a look: the status class now compares these values by order (IsUnconfirmed is below approved, IsCanceled is at or above rejected), so they may not be clean single bits. HasFlag then answers "are all bits of this member set". A value with higher bits, such as rejected, could match request or approved in ways that are not intended. I want a test to show what each enum value actually returns before I rely on this.

Tests should cover the following. A status with no times produces a snapshot with null StartTime and EndTime and correct dates. A status with times produces the combined date-times. GetLeaveDescription, GetSickDescription and GetSickPrintName return the request text for request and the approved text for approved. Each enum value, including rejected and the conditional state, gets its own pinned expected result.